In the custom commands tab, the "register all" and "unregister all" handlers use local variable names that say the opposite of what they hold. The register path keeps every enabled command in a list called `unregistered`, and the unregister path counts successful unregistrations in `registeredCount`. This makes the code easy to misread and risky to change. Rename them so each name matches its contents, with no change in behaviour, status text or logging.

In the register-all handler, the list built from `_commandManager.Commands.Where(c => c.IsEnabled)` holds every enabled command, registered or not. The loop only decides later, through `_registrar.IsRegistered(command.Name)`, which ones to skip. Calling that list `unregistered` suggests a filter that doesn't exist, so I'll call it `enabledCommands`, which matches the comment above it. In `UnregisterAll_Click`, the counter goes up only when the unregister result is `RegistrationResult.Success` and `command.IsRegistered` is set to false. So it counts unregistrations, yet it is named `registeredCount`. I'll rename it `unregisteredCount` in every place it is used: the increment, the check before the status, the `SetStatus` message, and the `DebugLog.LogEvent` payload.

I'm keeping this to renaming only. The status strings, including "No commands were registered.", and the log key `unregistered=` stay exactly as they are. I'm not changing how failed unregistrations go unreported, because that belongs in a separate change. The one thing to watch is that the register handler has its own `registeredCount`, which is a different local. I have to leave that one alone and rename only the counter in the unregister handler. No other code is involved. Existing tests should keep passing as-is: the status text and log output for both buttons stay the same, and the register path still skips already-registered commands.